The BULKDELETE and ADHOCDELETE enum members are aliases of other members, VoucherBulkDelete and CYRARELAdhocSales. Nothing near them says why. Readers can't tell which screen owns these ids or what the alias means. A short note on each should make the mapping clear.

Today BULKDELETE is set equal to VoucherBulkDelete and ADHOCDELETE to CYRARELAdhocSales, with no explanation. Nearby entries like the purchase screens already carry comments. These two read like stray duplicates, and someone tidying the enum might renumber or remove them. From what I can tell, BulkDeleteUC and AdhocSalesUC tag their vouchers with these ids, so the alias is probably on purpose. I still need to confirm that in those controls before writing it down. The comments should give each member's human-readable name and say which control uses the id.

I'm only adding trailing comments. The values and the alias relationship stay exactly as they are, so compiled behaviour doesn't change and no other code needs touching. I'm not replacing the aliases with literal numbers, because that would let them drift away from their source members. Nothing here needs a test, but a check that BULKDELETE still equals VoucherBulkDelete and ADHOCDELETE still equals CYRARELAdhocSales would guard the mapping.